Several local names in the tank controller are misleading, and they make the code harder to follow. The HP multiplier read from the spawn data is named as if it applies only to planes, but it scales every vehicle's hit points. The flag that marks a vehicle that cannot get back onto its proper terrain is called "allocated", which says nothing about what it tracks. There is also a temporary variable that exists only to bump the driven-distance counter. The names should say what the values mean, and gameplay should not change at all.

In the setup path, the value read from instantiationData[12] is scaled by 0.01 and stored in planeHpBoost. It then multiplies stat.hp for both networkTank.playerHp and networkTank.hp. Nothing in those lines limits it to planes, so the name misleads anyone reading the HP setup. I'll call it hpBoost. While I'm there I'll drop the explicit (float) cast on stat.hp. Multiplying by the float factor already promotes the value, so the result is the same as long as hp is an integer field, which the existing cast suggests. The (int) truncation stays where it is. In the update loop, the local InGameData d is used for one increment of drivenDistance. I'll write to MyProfile.Instance.inGameData.drivenDistance directly. That is only equivalent if inGameData is a reference type. If it were a struct, the old code would have been updating a copy, so I need to check its declaration before relying on this.

The terrain check loop runs while a ground vehicle is on water or a water vehicle is off it. It tries nudged positions, and once i passes 3 it sets the flag and breaks, after which the AddDamage RPC fires. "allocated" says nothing about any of that. "stranded" describes the situation exactly. Only the name changes. The loop bounds, the raycastTimer threshold of 1.50 and the RPC arguments stay as they are.

The companion files get the same kind of treatment in the same pass, for example target2 becomes objectAhead and tobj becomes hitEffect. I won't restructure logic in any of them. There is nothing new to test. A quick check would be that spawned vehicles get the same hp with a nonzero boost byte, that driven distance still accumulates in the profile, and that a ground vehicle stuck in water still takes the damage RPC.